The Windows pages still import web-framework namespaces (System.Web, VIG.Framework.Core.Web) and an old Windows.Models namespace that the offline desktop app should not depend on. I want them to build cleanly against the shared data layer, and the Promotions page usable without a product.

The Promotions page, like several sibling pages, pulls in System.Web, VIG.Framework.Core.Web, VIG.Framework.Core.Web.Extensions and Valtara.ElsaVia.Windows.Models. The data now comes through the shared managers and view models, apparently backed by a local SQLite store. So these imports are probably leftovers. They either no longer resolve or drag a web dependency into a desktop build. I drop them here and in the other pages that carry the same block. I still need to check that nothing in this file uses a type or extension method from those namespaces. Extension methods are easy to miss because a removed using only shows up as a compile error at the call site.

The Promotions constructor already treats a null productID as "list every current promotion for the configured distributor". Requiring callers to pass null explicitly is clumsy, so I give the parameter a default of null instead of adding a second parameterless overload. The documented behaviour stays in one constructor. A test should confirm that constructing it with no argument yields the all-promotions listing, and that passing an ID still narrows the list.